The accident reset routines zero out object rotations by building explicit zero vectors, and they do it in two styles (integer literals in one place, float literals in another). I want these resets to read the same way and say "zero rotation" plainly, so the reset paths stay easy to scan and keep consistent.

When Accident2 or Accident4 is reset for a rerun, the code sets localEulerAngles on xfm_peij_24 and on "zhafa_pj_8 2" back to a zero rotation. Right now one spot uses new Vector3(0, 0, 0) and the other uses new Vector3(0f, 0f, 0f). Both give the same value, so nothing is broken. The problem is only that the same intent is written in two different ways. Vector3.zero says the intent directly and is the same everywhere. The rest of each reset stays as it is: the EntityReleaseProcess call, the button-remove calls, and the accident4Gate1/accident4Gate2 flags.

I am leaving the other reset logic alone because this is a tidy-up, not a change in behaviour. Other accident resets in this class probably build zero vectors the same way, so they need a look for consistency. The nonzero rotations stay as explicit vectors. No new test is needed. If there is an existing rerun check, it should still find the objects at zero local rotation after each reset.